Clean up the comparison methods and the activity histograms view builder in the Da.Report code. Several CompareTo implementations fetch LanguagePrimitives.GenericComparer into a local and never use it. The method that builds the ActivityHistogramsView copies its values into a chain of redundant aliases (observableCollection versus activeTimeSeries, activityHistogramsDataRepo versus repository, reportDataACD2, and "2"-suffixed controller copies). That makes it hard to tell which value goes where. The wanted outcome is code that is easier to read and maintain, with behaviour, ordering results and the constructed view left exactly as they are.

The CompareTo on CompressedHistogramsHandle orders by start, then bufferIdx, then length. Each step uses the pattern (a > b ? 1 : 0) - (a < b ? 1 : 0). Before each step it assigns LanguagePrimitives.GenericComparer to an IComparer local named genericComparer, and nothing ever reads that local. The second CompareTo, which orders by value and then by isEmphasized, repeats the same dead assignment. Reading GenericComparer is a plain property fetch, so dropping the local and its reassignments in both methods leaves the comparisons as they are.

The view builder has the same problem in a different form. It builds an ObservableCollection<ActivityTimeSeries> called observableCollection and adds ACD, PendingAccel, NewAccel, RealizedAccel and FailedAccel. Later it aliases that collection as activeTimeSeries. It constructs a DataRepository as activityHistogramsDataRepo, sets activityViews on it, then aliases it as repository. It also aliases reportDataACD as reportDataACD2 and copies both controller parameters into locals with a "2" suffix. Every alias points at the same object, so a reader has to trace several names to one value. The fix is to give each object its final name when it is created: activeTimeSeries for the collection and repository for the data repository. The original reportDataACD and the two controller parameters can go straight into the ActivityHistogramsView constructor.

I keep the order of operations the same. The repository still has activityViews assigned before anything reads PeriodId. The noPeriod check still guards the two PeriodId-indexed lookups, cumAccelDetailPeriodNumRows and periodTotals. Only the name changes, from activityHistogramsDataRepo to repository. Ordering matters less for the aliases I drop, since each one points at the object already built.

I considered going further. The three-way compare could use a shared helper or int.CompareTo, and the five Add calls could become a collection initializer. I hold back. The task is to remove noise, and the explicit compare expressions already give -1, 0 or 1 in the intended order. Swapping in CompareTo would stay correct for these integer types but could make reviewers check sign conventions. Keeping the edit to deleting dead locals and merging aliases keeps the risk close to zero.

I should confirm the surrounding context before finishing. Nothing else in the two CompareTo methods uses genericComparer, and no later code in the builder method reads the old names. If LanguagePrimitives is now unused elsewhere in the file, its using directive could also go, but that needs a look. Leaving it costs nothing, so I won't touch it here.

For tests, I want to pin down behaviour so the cleanup is shown to be neutral. Comparing CompressedHistogramsHandle values should show start deciding first, bufferIdx breaking ties, and length deciding last, with equal handles giving 0. For the value/isEmphasized type, a larger value should sort after a smaller one, an emphasized item should sort after a non-emphasized one of equal value, and equal items should give 0. For the view builder, a dataset with no periods should produce zero detail rows and null periodTotals. A dataset with periods should produce a view whose active time series holds the five entries in their original order.